On the change-request type tree page, dropping a dragged node where there is no destination node causes an error instead of being ignored. Also, after a new type is added, the tree should select the new type and stay ready for editing it, rather than leaving the old node selected.

The node-drop handler reads e.SourceDragNode and e.DestDragNode and goes straight into the subtree check and the confirmation dialog. When the drop lands outside any node, DestDragNode is probably null, and the code dereferences it. I'll return early when destNode is null. That is simpler and clearer than guarding each later use, since a drop with no target has nothing meaningful to do.

In the add path, after a successful save, ViewState["OP"] is cleared so the next click fills the panel again. The previously selected curNode stays selected, though, so the user is not looking at what they just created. I'll look up the new node with FindNodeByValue(strReqType). If it is found, I'll deselect curNode, select the new node and set OP to "Update" so further edits apply to it. If the lookup fails, the current behaviour remains, with an empty OP. A test should drop onto empty space and expect no exception. A second test should add a type, then check which node is selected and that the mode is Update.